In the asset browser, a row's right-click menu should let me pick Create → Object and get a new object named by the object type's singular name, "Object". With the asset types registered as the IDE's misc plugin registers them while the IDE loads, this path does not reliably work. Clicking the Create entry may not open its sub menu at all. Creating assets from the context menu is a basic workflow, and it should work and be covered by a test.

A SubMenuEntry adds its arrow, m_subMenuIcon styled "sub_menu_arrow", as a child gadget so it is laid out with the entry. I don't set anything about mouse handling on it, so it probably takes mouse events like any other gadget. A click that lands on the arrow then goes to the icon rather than the entry, and the sub menu never opens. The click belongs to the entry, so I want the arrow to let it through. Turning off HandleMouseEvents on the icon is the smallest fix. Forwarding clicks from the icon or special-casing hit tests in the menu would spread the same fact across more code.

The test has to reproduce the real setup. It loads the MiscPlugins assembly through the Browser helper. Before that, it sets the Linux open and save file dialogs that Program.Main would register, because the plugin's program-flow module takes them. Inside the browser, it throws IDE.OnProjectLoadBegun so the start page the plugin opened goes away. It also calls the "scan for resources" ide_loaded command again, because the test's project load happened after the plugin's first scan. The plugin's modules must not leak into other tests, so at the end I deactivate every active ResourceEditorManager module whose assembly is MiscPlugins.

The test right-clicks obj_player's row, then clicks AssetBrowser_Create and ResourceTree_Objects_Singular in the menu. It asserts that the project now has a GMObject named "Object". That pins down both that the Create sub menu opens on click and that the new object takes the singular type name.